Article and PostingGroup still carry a number and a name, plus an extra Article constructor, that the VAT screen never uses. They should hold only the prices, posting group and VAT rates that screen needs. The VAT test must keep compiling and passing.

Article currently has ArticleNo and Name, and a New(ID) constructor that just calls Me.New() and then sets Me.ID. PostingGroup has Name. All three end up in the column definitions, the select and insert statements, and the PCKClass attributes. I'm dropping them so these classes cover only the VAT screen's fields; the other screens can bring their own. The test still sets PostingGroup.Name, Article.ArticleNo and Article.Name, and reloads with New Article(a.ID), so it will stop compiling. I'll use plain New with no initializer for the saved objects. For reloading I'll use New Article With {.ID = a.ID}. That does what the removed constructor did, which was New followed by setting ID, so the load behaviour should stay the same.

The test should keep pinning the VAT arithmetic. With 25 % VAT, a sales price of 125 gives a net price of 100, and an alternative price of 80 shows as 100 with VAT. After the rate changes to 15 %, the recorded changes should be 25 then 15, and a freshly read article's sales price should be 115. Both PCKClass key fields become empty strings. I still need to check how ObjectBase and the list screens handle an empty key. I also need to check whether CheckDatabase copes with databases that still have the old Name and ArticleNo columns.